The athlete/delegation/event/gender entry statistic does not pick the same business mode as the rest of the entry and game-management code. It should follow the one shared mode, so its event list and query match the other screens and reports.

Right now this class checks FrameworkGlobal.BusinessType against BusinessType.DataType.City in two places. The first is in the Event getter. When FEvent is still null and the mode is City, it loads every event through GameManageIntf.Event.GetCommandText(). The second is in GetCommandText. After CreateParams(Event), in City mode it returns GameEntryIntf.EntryStat_Athlete_Delegation_Event_Gender.GetCommandText(Event, DataState). The other mode goes to the other branches. The trouble is that sibling classes test the same global against different members: Default, Single, Windows, BeforeQualify, General, GLOBAL, and one against bare BusinessType.DataType. So which branch runs depends on which file you are in, not on one agreed mode.

I will point both checks here at BusinessType.DataType.BusinessType2, matching the sibling classes being aligned with it. I won't touch the else branches. Both checks have to change together. If they don't, the event list could come from one mode while the command text comes from the other. A test should set each mode and check that the Event source and the command text come from the same branch.